The baby screens open their sub-windows by passing bare numbers to WindowsManager.SetWindow: 402, 403, 404, 408 and 409. Nothing at the call sites says which number means which window, so reading or changing this code means looking up the table of window ids. The calls should name the window they open, and a comment that still mentions window 409 should use the window's name too.

In MyBabyController, each button handler sets a static field on the target controller and then calls WindowsManager.SetWindow with a literal id. Equipping sets SelectEquipmentController's fields and opens 409. Culture opens 404, level-up opens 402, quality-up opens 403, and OpenSelectBabyPanel opens 408. BabyDetails does the same for level-up and quality-up, passing true as the second argument. The numbers are magic values. A typo would still compile and would open the wrong window without any warning.

I'll replace each literal with a cast from the WindowsType enum: SelectEquipment, BabyCulture, BabyLevelUp, BabyQualityUp and SelectBaby. The enum is probably already the project's list of window ids, so using it adds no new mapping. I'm keeping the int cast and not changing SetWindow's signature, because that would touch every caller in the project. Each enum member's value needs to be checked against the literal it replaces. If BabyLevelUp is not 402, for example, the wrong window would open. The static fields are still set before the window opens, so the handoff order doesn't change. BabyDetails gets the same change, and its second argument stays as it is. For a test, each handler should open the same window id as before, and the target controller should see its static field already set when the window opens.